CRC16HLHexStr is meant to give the CRC16 as a hex string with the high byte first. Today it returns exactly the same low-byte-first string as CRC16LHHexStr. For the frame 01030000000A, both return "C5CD". The HL variant should return "CDC5" so callers who need big-endian output get it.

CRC16HLHexStr runs the same loop as the LH path: start value 0xFFFF, polynomial 0xA001. It then passes BitConverter.GetBytes(crc) straight to MathConvert.ByteToHexString. On a little-endian machine that puts the low byte first. A comment in the method even says it matches CRC16LHHexStr, and the summary labels it "低位在前", low byte first, so the name and the behaviour disagree. I'll keep the CRC calculation as it is and reverse the result array before formatting. That way only the byte order differs. I'm not changing the algorithm or sharing code with the LH variant in this change. I'll also correct the summary to "高位在前", high byte first, drop the misleading comment, and change the 0x4B37 example to → "4B37".

Reversing the GetBytes output assumes a little-endian host. That is probably true for every target, and the LH variant probably makes the same assumption, but it could still use a check. The existing test needs an update: CRC16HLHexStr("01030000000A") should now equal "CDC5". CRC16LH should still give C5 CD, and CRC16LHHexStr should still give "C5CD". Callers that relied on the old identical output probably need a look too.